The test game copies each plug-in DLL loose into the plugins directory, without its language files. A release puts each plug-in in its own folder with a lang folder beside it. Tests should load plug-ins the same way, so translations and path lookups behave as in real installs.

Today the TestGame constructor gathers the Taldatia.GraveyardKeeperTwo.*.dll files from AppContext.BaseDirectory, plus any extra plug-in assemblies. It copies each one flat into Paths.PluginPath and then calls Chainloader.Start. A plug-in that finds its language files next to its own location will not find them there. That differs from how a release lays things out, so tests can miss bugs in folder-relative lookup or in localisation. I'll add a small Install helper. For each DLL it creates Paths.PluginPath/<name>/lang, copies the DLL in as <name>.dll, and copies every file from BaseDirectory/lang/<name> when that folder exists. Extra plug-ins go through the same path, so they get a lang folder too, filled only if BaseDirectory/lang/<name> exists.

The standalone host program does the same flat copy, so I'll give it the same per-plug-in folder logic inline. The build also probably needs to place language files under lang/<name> in the output, which still needs a look. A test should confirm that each plug-in loads from its own folder and that its translated strings resolve.